In the migrations model snapshot, two required relationships are recorded with SetNull on delete. A required foreign key cannot be set to null, so this pairing makes no sense. Deleting a principal should cascade to its dependents, and the snapshot should record that so later migrations diff against the right behavior.

In the model snapshot, two relationships are configured with HasOne, WithMany, HasForeignKey, then OnDelete(DeleteBehavior.SetNull), and then IsRequired(). The first is on the entity named by StringTable.GetString29(), with its key from GetString13(). The second uses the foreign key from GetString16(). The names come through StringTable lookups, so I go by structure only. SetNull on a required key is contradictory, because the column can't be nulled when the principal is deleted. The comment above the first block says the snapshot records the delete behavior and IsRequired as a pair.

The two ways out are to drop IsRequired or to change the delete behavior. The requirement is that dependents stay required and are removed along with their principal. So I keep IsRequired and switch both to DeleteBehavior.Cascade. I also update the comment wording so it names Cascade. Since no other code file changes, the model configuration probably already says Cascade or EF's default. I should still confirm that, along with the latest migration's foreign key definitions. Otherwise the next migration will show a spurious difference. A test should check that adding a new migration produces an empty diff for these foreign keys, and that deleting a principal removes its dependents.